The example driver script only walks the player around, stands them still, and then idles through a long time loop. It never exercises any of the gameplay the scene is built for. There is no chopping of a tree with the axe, no digging or raising ground with the shovel, no quick save and quick load, and no sleeping in the bed to pass nights. Someone running the example therefore cannot see those systems working end to end. The script should drive each of them through real input and print a short line that shows the result.

Right now the script presses and releases movement keys, runs some frames, and prints the player's position with PrintPlayer("stand"). After that it goes into a loop over seconds up to 600, printing every 100. Nothing touches the tools, the terrain, saving, or sleeping. I want to extend the flow right after the "stand" print, so the later time loop still runs on the world those actions leave behind.

Reaching a target by walking the player is fragile in a headless run. Instead I'll pick the tool with its digit key, centre the mouse, then call scene.playerController.TeleportTo with the view position minus a head offset and the look direction. The offset I use is (0, 1.7, 0). That only matches the controller if its head offset really is 1.7 up. It probably is, but I should check against the headOffset field. After teleporting I let a few frames run so the camera settles. I'll fold this into a local Aim helper, and add a Click helper that presses and releases a mouse button with a step after each. A click that only lasts one frame is enough for the shovel and the bed.

Chopping needs the button held, so for the axe I'll press and run 100 frames rather than click. The tree comes from SceneBuilder.TreeCells[0] through propChunkManager.TryGetProp. I stand 1.5 units off on x at trunk height and print whether the prop still stands, plus the rigid item count. If the chop works, the item count should rise.

For the shovel I sample the raw height at corner (20, 20) and aim from slightly above and behind. I left-click to dig and right-click to raise, letting 30 frames pass after each, and print all three values. One edge case is a corner already at the byte floor or ceiling. In that case the change would not show, so the printed numbers are what matters.

For quick save I press F5, record the item count, and then delete the possessed instance with lorrivex.DeleteInstance. That way F9 actually has to restore something, and "possessing again" is a real check rather than a leftover state. I also compare the items against the saved count. For sleep I loop over two nights. I aim at the bed from 2.5 units back on z and click, then confirm promptYesButton if the prompt shows, both before and after a frame step, since it may open a frame late. After that I run 400 frames and print the day, the child count, and whether it is raining.

The scene side has to expose what I use here: the bed, the prompt UI and its button, the weather manager, the singleplayer object, and the tree cells. This script is a smoke trace, not a test. Real assertions for building and the mallet belong in the build tests.